The array-fill extension methods have meaningless names (CHi, lHJ, zHU, JHX, oHm, HH6), so callers and tests cannot tell what they do. They should all be callable as Fill, letting overload resolution pick the variant by argument types. This makes the API readable and discoverable.

Today the helper class holds six extension methods on T[,]. They all overwrite elements with a value. One covers the whole array, one covers an IntRectangle area, and the others restrict the fill with a bool[,] or tTJ<byte>[,] mask, with or without an area. Each has an unreadable name, so a reader needs the doc comments to know what a call like image.lHJ(...) does. Their parameter lists differ: (value), (value, area), (value, area, bool mask), (value, area, byte mask), (value, byte mask), (value, bool mask). Giving them all the single name Fill therefore gives distinct overloads with no ambiguity, which is why I choose that over six separate descriptive names.

Every call site must follow. This includes the pixel-buffer Fill methods that call BufferFactory.CHi explicitly and the tests that use CHi and lHJ. The remaining callers of the other four methods still need a search. The existing tests already check the whole-plane and area fills, so renaming their calls keeps that coverage.